When the scale on the serial port sends no complete line, the weight-reading timer tick blocks inside ReadLine with no limit, and the form can freeze. Each read should give up after about one timer interval. Also, sending a bill over WhatsApp leaves the hidden report form undisposed, so each send leaks a form.

In timer1_Tick, while IsComAvailable is set, each tick closes the previous port, builds a new SerialPort from Port, BitRate, Bit and the parity text, opens it and calls ReadLine. No ReadTimeout is set, so the read probably uses the SerialPort default of waiting forever. If the device is silent or never sends a newline, the tick handler never returns, and the UI thread hangs with it. I plan to set ReadTimeout to timer1.Interval just before Open, so a read waits at most one tick. Then a timeout shows up as a TimeoutException rather than a hang. I still need to check that the existing error handling in this method catches that exception without showing an error on every tick. A test should pin down that a silent port returns control within about one interval.

In the WhatsApp path, objRptBill is shown, hidden, and only read for WhatsappFileName. I'll dispose it right after reading the name, since nothing uses it later.